When a tag and the element it points at are moved or mirrored together, the tag's stored "hold" point stays where the element used to be, while its "end" is carried along. The tag then thinks the element has moved away from its hold and shifts a second time, so it drifts off its element. The hold should travel with the element whenever that element moves. Separately, asking for the tag fields of an element id that doesn't exist should be refused with a clear "Which element" message, and that should be pinned in the tests.

In AnnotationPlacement's carry logic for tags, the "end" point is transformed when the tag has no element, when the element doesn't exist, or when TagHold.Moves says the element is moving. The "hold" attribute, which records where the element stood, is never touched. When the element is part of the moving set, the element moves under the transform but hold keeps the old coordinates. Hold probably exists so that a later element move can be followed, so a stale hold makes the tag follow the element again and ends up applying the motion twice.

The fix is to map hold through the same transform `t.Point` whenever it is a JsonArray, the tag names an element, and TagHold.Moves reports that element as moving. I keep this narrower than the end condition on purpose. If there is no element, or the element is gone, hold means nothing, and moving it would only record a false position. If the element stays put, hold should still describe where it stands, so it must not move either. A comment will say that the element's old position goes with it, so the tag doesn't follow it a second time.

For the test, I extend the existing Carry case. I give the tag a hold equal to end and carry it with "w" in the moving set under the turn, then assert that both end and hold come out with x at -2. The earlier assertion that end stays at [2,2] when nothing moves is already there, and it covers the stationary path. In the tag test I also add a refusal check: calling drafting.tagFields with an unknown element should produce a message containing "Which element". That handler behaviour still needs a look to confirm it really refuses that way.